When a step of the PlayFab log-in fails (the Android device log-in, the account-info read or the cloud-script score submission), the log-in sequence is left waiting for good. The next log-in then runs alongside the stuck one, and the player's data is handled twice. Likewise, if a leaderboard fetch fails, the refresh never reports that it has ended, so the leaderboards can no longer refresh. A failed step should end its sequence cleanly, or let it go on where that makes sense, so that the next attempt runs exactly once. Tests should pin this behaviour down.

In PlayfabApiCalls, each log-in step runs inside a coroutine that waits for isPlayFabNextCallFinished. Only the success callbacks set that flag; the error callbacks just log. When a request fails, the coroutine keeps waiting. When the player logs in again, the new sequence's successes set the shared flag, so the old coroutine probably wakes as well and repeats the rest of the steps. The refresh has the same hole: InitiateLeaderboardRefreshProcess sets isRefreshingLeaderboards, but a failed fetch never clears it.

I don't want to handle every failure the same way. Setting the finished flag on every error would let later steps run without the data they need, such as the player ID from the log-in. So for the steps the chain depends on, the error callback calls StopAllCoroutines and drops the sequence. The score submissions, the ExecuteCloudScript call and the user-data write that carries a score, are different: losing one score shouldn't abandon the log-in, so those error paths mark the step finished and the sequence goes on. For the leaderboard fetches, stopping the coroutine is not enough, because the flag is a field. Those error paths have to clear isRefreshingLeaderboards explicitly before stopping. StopAllCoroutines stops everything on that MonoBehaviour, so I should check that nothing else the component runs would be killed wrongly.

The tests use a hook on the fake client, testFailingCall, to make one named call fail. A theory over LoginWithAndroidDeviceID, GetAccountInfo and ExecuteCloudScript fails one of them and then clears the hook. It clears the log and logs in again, then asserts that ">PLAYFAB DATA: playFabID" appears exactly once. Two matches would mean a stuck coroutine came back to life. The refresh test makes GetLeaderboard fail, starts a refresh, waits one frame and asserts that isRefreshingLeaderboards is false.

While I'm in the file, I'm moving the repeated win-data write into a SetWinData helper. The weekly-reset check currently runs right after a win has been recorded. It should set the win data to "false" first, so the reset is tested on its own. It should then assert both the board score and Scores.BestScore, not just the local best.